Wizard steps cancel every close request, so Application.Exit cannot shut them down and the application stays up while a wizard is open. Users should still be unable to close a step with the title-bar button or Alt+F4, but a programmatic exit should close it.

Right now frmBaseWzd handles the old Closing event with CancelEventArgs and sets e.Cancel = True on every request. That does block the title-bar button and Alt+F4, which is what we want. But it also blocks every other reason for closing. Application.Exit asks each open form to close, and this handler vetoes it, so a wizard step left open keeps the application from exiting.

The legacy Closing event gives no way to tell why the form is closing. I'm switching the handler to FormClosing with FormClosingEventArgs so it can read CloseReason. It will cancel only when the reason is CloseReason.UserClosing. Other reasons, such as ApplicationExitCall, will go through. A simpler flag set just before exiting would also work, but it has to be reset correctly every time. CloseReason doesn't.

I still need to check how wizardMgr moves between steps. If it closes a step with Close() from code, the CloseReason would probably be UserClosing too and would still be cancelled. That matches today's behaviour, but it's worth confirming. A test should pin down two things: a user close is cancelled, and Application.Exit closes an open wizard step.